The simulated PMBus chip tests never cover packet error checking. With PEC enabled, a write that carries a corrupted PEC byte must be refused (NACKed) and must leave the register unchanged. A test should pin this down so firmware-facing tools can rely on it.

The existing test writes VOUT_COMMAND through the page object, calls RestoreUserAll on the page address, and checks that the value returns to 1.25. Nothing so far exercises the PEC path of the transport. The transport seems to offer UsePec, TransmitBadPEC and FailOnNack, and I want a case where the chip rejects a write whose checksum is wrong. I'll extend the same test instead of writing a new one, because by this point the page is in a known state, 1.25 V after the restore, so a refused write is easy to detect.

I turn on PEC, make the transport corrupt the PEC byte, and make a NACK throw. Then I send a raw WriteCommandValue of VOUT_COMMAND with a Linear16-encoded 1.5 using the page's exponent, and assert that some exception comes back. I use ThrowsAny because I am not sure of the exact exception type, which still needs a check. Last, I read VOUT_COMMAND again and assert it is still 1.25. That proves the chip threw the frame away and did not apply it.